Upgrading an older project renames the surviving old jitter sweep as the seconds sweep and gives its results a Sec suffix. But the earlier 4100 to 4101 step keeps the UI sweep, so users end up with their UI-based jitter results labelled as seconds. After upgrade, the sweep should be the UI jitter level sweep, and its results should carry the UI spelling.

Right now, every ResultsCollection named JitterSweep is renamed to JitterLevelsecSweep. Each DataResultConfig under ResultsListElements whose name ends in VsJitterLevel has that part rewritten to VsJitterLevelSec. The comment above it assumes the old jitter sweep always measured seconds. I read the 4100 to 4101 step as keeping the UI sweep, so the sweep that reaches this step is the UI one. I'll rename it to JitterLevelUISweep and use VsJitterLevelUi for the results. The comment says the 4111 to 4112 step keeps the spelling it gets here, which is why the spelling matters. I still need to check that step to confirm it keeps JitterLevelUISweep.

The EndsWith("VsJitterLevel") guard stays as it is. It stops a name that already ends in VsJitterLevelUi from being extended a second time. I'll add a test that upgrades from 4100 to 4111 a project containing both the JitterLevel(UI)Sweep and the JitterLevel(Sec)Sweep. It should check that only JitterLevelUISweep is left, holding LevelVsJitterLevelUi.